In the already-ordered dishes view, the code that builds the print flag and merges duplicate dish rows uses throwaway local names (`tmp`, `c`, `d`). The comments around it explain the merge rules, but the variables give no hint of what they track. That makes this merge logic slow to read and easy to break when someone changes it. I want these locals to say what they mean: whether the table prints, whether an earlier row already matched, and whether a later row was folded in. Behaviour, the rows displayed and the summed quantities must stay exactly the same.

The method does two things. First it computes a single value for every row. It starts at 0 and becomes 1 when `setRequestsClass.tableInfoList[0].printlines` is at least 1, and each `menuc.printFlags` is then set from it. Later, for each row, it looks backward over the earlier rows for an identical dish. Renamed dishes match on the changed name plus `byDishesId`; other dishes match on fields such as `pricea`, `packageZfFlag` and `byDishesId`. A backward hit sets `d` to 1. When `d` stays 0, a forward scan adds `count`, `czcount` and `rpjiajiaamount` from every later match into the row and sets `c` to 1. The row is added to `gdAlreadyOrder` either when `c` is 1 and `j` reaches `dishesCount - 1`, or afterwards when `c` is 0.

The logic is correct, but the reader has to hold the roles of `c` and `d` in their head. The comments talk about earlier and later matches, and the letters map onto those backwards: `d` is the earlier check and `c` is the later one. That mismatch is exactly what causes mistakes when the merge rules are edited. `tmp` hides the fact that it is the print flag copied into `printFlags`.

The plan is a pure rename. `tmp` becomes `printFlag`, `d` becomes `earlierMatched`, and `c` becomes `laterMatched`. Each name follows the wording the surrounding comments already use, so comment and code line up. I keep them as ints with the same 0 and 1 values and the same `== 0` and `== 1` comparisons.

Changing them to bools is tempting and would read better. It would also change every comparison and assignment, which widens the change, and this one should stay trivially reviewable as behaviour-neutral. Pulling the duplicated renamed/non-renamed comparison into a helper is also obvious from the code, but that is a real refactor with its own risk and belongs in a separate step.

Scoping needs care. `c` and `d` are declared inside the per-row loop and reset to 0 each iteration, and the renamed versions must keep that placement. Otherwise one row's match state would leak into the next. `printFlag` stays outside the row loop, because it is the same for every row. I also have to catch every use. The assignments `d = 1` appear in both backward branches and `c = 1` in both forward branches, along with the two `c` conditions and the single `d` condition. Missing any of them would fail to compile rather than fail silently, which is reassuring. The new names must not collide with other locals or fields in the method; that still needs a check, but these names are distinctive. Nothing outside this method refers to these locals, so no other file needs touching.

A test, or a manual check, should show the view unchanged. Duplicate dishes should collapse into the first occurrence with summed `count`, `czCount` and `rpjiajiaAmount`. Later duplicates should add no row. A unique dish should appear once, and `printFlags` should be 1 exactly when the first table's `printlines` is at least 1. Renamed dishes are worth covering explicitly, since they take the separate comparison branch.